The per-frame raycasting in the AI's Update method is hard to read and maintain. The hit variables have names like down, next, randD1, randD2 and longD that don't say which ray they belong to. The distances are just dist, dist2 and dist3. There is an unused direction calculation, a second pair of left/right origins identical to the first, and a redundant string assignment. I want this tidied so that each ray's origin, distance, hit result and debug color clearly belong together. The AI's steering and the debug rays must behave exactly as they do now.

Update casts five rays downward from the AI. One goes straight down from transform.position. Two go from points nudged left and right of newPos, with their directions skewed by 0.05 in x. Two more are shorter left and right rays. The results feed a chain of if/else-if checks that look for a "Block" tag, set isThereBlock, color the matching debug ray red and call preformTurn. At the end, Debug.DrawRay draws each ray with its color. The logic works. The problem is that almost nothing is named for what it is, so it is hard to follow which hit goes with which ray.

The naming is the worst part. randD1 holds the result of the near-right ray, and randD2 holds the far-right one. next is the near-left ray, down is the straight-down ray, and longD is the far-left ray. The distances dist, dist2 and dist3 are 7, 5.5 and 1, and the names give no hint which is which. I'll rename the hits to fwdHit, nextLeftHit, nextRightHit, longRightHit and longLeftHit. The distances become fwdDist, nextDist and longDist, and fwdC becomes fwdColor to match the existing nextLeftColor and similar names. This ties each group of origin, direction, distance, hit and color together by name, and it matches the fwd, nextL, nextR, longL and longR direction vectors already there.

Next, the dead or duplicated state. dir is computed from target.position at the top of Update and never read, so it goes. lPos2 and rPos2 are built exactly like lPos and rPos: newPos with x shifted by 0.07 either way. The long rays can use lPos and rPos directly. I should check that nothing between building those vectors and casting the rays changes lPos or rPos. If something did, the two pairs would differ and merging them would change behavior. preformTurn only reassigns newPos, after the origins are already copied, so that doesn't affect them. In the left-ray branch, choice is set to string.Empty and then immediately to "left". The first assignment does nothing. The straight-down branch really does pass string.Empty, so I leave that one as it is.

I'm deliberately not going further. I could pull the five casts into a helper or a small table of ray descriptions, but the checks form an ordered else-if chain and each branch turns a different way. Collapsing them would make it easy to change the priority by accident. Renaming and removing duplicates keeps the control flow as it is, so it is easy to review.

One subtle edge case: removing dir also removes a read of target.position every frame. If target is ever unassigned, Update currently throws a NullReferenceException on its first line and stops there. After the cleanup it would carry on. That is probably for the better, but it is a change, so I'll check whether target is always set. The compiler will catch any leftover use of the old names, since the variables are all local. The Debug.DrawRay calls at the bottom also need the new names, and the long rays need to draw from lPos and rPos so the gizmos still line up with the actual casts.

For testing, the aim is to show nothing changed. In a scene with blocks placed under the near-left, near-right, far-right, far-left and straight-down rays, the AI should take the same turns as before, in the same priority order. The scene-view rays should start at the same points, have the same lengths and turn red under the same conditions. A quick side-by-side run in the editor, before and after, covers this.